Cloning a list with a set of replacement items fails with ArgumentOutOfRangeException whenever the items include the list's count header, which carries data -1. The clone should apply only the real element replacements and ignore the header, so list schema items can round-trip without crashing.

CloneAndReplace copies toClone into a new List<T>, then walks items cast as SchItem<TParam, int> and writes each value at result[item.data]. The existing comment already admits that an item with data -1 makes the indexer throw. That -1 marks the count header, which probably lives in the same item list as the element entries. It has no slot in the list, so writing it always fails. The fix is to skip any item whose data is negative and keep assigning the rest as before. I'm not changing the cast requirement: a non-int item still throws from the foreach cast, and the comment should say only that.

I'm choosing to skip rather than read the header as a resize. The result is sized from toClone, and growing or shrinking it here would change the method's behaviour beyond the crash. Whether the header's count ever differs from the clone's length still needs a look in the code that builds these items.

A test should pass a list plus items that include the data -1 header and a couple of real indices. It should check that no exception is thrown, that the indexed elements are replaced, and that the other elements stay as they were. An index past the end should still throw.